The UI tests cope with pages whose own background handlers overwrite what the simulated user just did, by repeating actions, swallowing exceptions and sleeping for fixed times. That makes them slow and hides real races. Each user action should happen once, after the page has settled.

Right now the Kullanici helper Tekrarla runs the user's action up to three times and waits up to four seconds each time for a condition. Its own summary says why: a page's handlers may save the settings they read back over what the user's action saved. Other test files use the same pattern. Some retry a row tap inside WaitFor and catch ArgumentException, ArgumentOutOfRangeException or NullReferenceException. Others re-set date pickers in a loop, or call Sakinles, which is a plain sleep. Each of these treats a race between the test and the page's async work as normal.

I would rather have the tests wait until the page's pending work is done, then act once. Every retry loop can then become a wait for the row followed by a single tap, with a failure message that names the missing row. With that in place, Tekrarla has no reason to exist. I still need to check that no caller is left before I delete it. The tests should pin down two things: a value set once after the page settles stays set, and a row that never appears fails with a clear message instead of a silent timeout.